In observation mode, the existing test only checks that the live data buffer for device 1's W8 changes. It does not check that the value shown in the element's row, read through the element's A property, also follows that live data. I want the test to cover this, so that a stale display gets caught.

The observation test switches the form into observation mode. It reads the raw value at the element's index in live.data and waits up to 2000 ms with Until for that value to change. Then it asserts the change and toggles observation off through toolStripButton_observe_Click. That proves the buffer updates. It says nothing about what the user sees: the row shows the element's A property, and a broken link between the buffer and A would go unnoticed.

I'll extend the same test instead of writing a new one, because observation mode is already running there and the buffer has just been shown to move. I capture PROJECT.Devices[1].RAM["W8"].A, wait with the same Until helper and 2000 ms timeout for it to differ, and then assert that it does. This goes before the toggle-off call, while observation is still active. One edge case: A might be a cached copy instead of a live view of the buffer. In that case the assertion should fail, and that failure is exactly what the test needs to pin down.